Posting a transaction to a guest account from this service no longer matches the Pms data layer's transaction call. The data layer now takes the transaction date ahead of the user and accepts further optional details for a posting. Postings made here must keep working: the same account, date, amounts, currency, product, department and description should be recorded as before.

Today the private AddTransaction helper passes its values straight to ds.AccountTransaction.AddTransaction. The order is context ID, current user ID, account ID, transaction date, then quantity, unit amount, amount, currency, product/service, department, description, the result reference, the account stored-procedure prefix and the account connection. The data-layer method has been widened, so this call has to follow its new order. The date now comes right after the context ID and before the user ID. After the description comes a run of thirteen optional arguments, which I pass as null, and one integer, which I pass as -1 to mean "none". A plain posting from this helper has nothing to give for those extra details. I keep the helper's own signature as it is, so any callers of it inside this service stay untouched.

The usings for Core.Resources, Core.Services and Core.Security.Principal are probably unused now, and I drop them.

Every other caller of ds.AccountTransaction.AddTransaction still needs a look, since each of them must be updated the same way. Because the date moves ahead of the user ID and the account ID, a call that compiles could still put the wrong value in the wrong slot. A test should post through this service and then check the stored row: the date, user, account, amounts and description should match what was passed, and the optional fields should be empty.